Jump list entries for saved windows do not work when a window's name contains spaces. The entry passes the name to the application unquoted, so the name arrives split into several arguments and the wrong window, or no window, opens. Saved windows with spaces in their names should open correctly from the jump list.

Two places build jump list tasks for saved windows: one for each `name` in the saved list, and one for `extrawin`. Both set `Arguments` to "-openwin " followed by the raw name. When the shell starts the application from the jump list, the application's runtime splits that string on whitespace. So "My Window" reaches the `-openwin` handler as "My" plus a stray "Window". `Title` takes the name directly and is not affected, which is why the menu looks right and only opening fails.

The fix is to wrap the name in double quotes in both places. Then the whole name arrives as one argument, and the `-openwin` parsing probably needs no change. That parsing is still worth a check to confirm it reads the next argument as the name. A name that itself contains a double quote, or ends in a backslash, would still break the quoting. I'm not handling that here. A test should build a task for a name with spaces and confirm the argument string parses back into exactly "-openwin" and the full name.